ComponentItem exposes its parent and its detach behaviour under the opaque names imethod_0 and vmethod_4. These are aliases that exist only to match what EdgeContext and TreeBase.ClearNode call. Callers should use clear names instead, and the redundant aliases should go, so the class is easier to read and maintain.

Right now ComponentItem has imethod_0, a virtual method whose doc says it returns the parent under the name EdgeContext uses. It also has vmethod_4, which only forwards to Detach so that TreeBase.ClearNode can call it. Both are indirection with no behaviour of their own. I'll rename imethod_0 to GetParent, keep it virtual, and keep it returning this.parent, which pairs naturally with the existing SetParent. I'll delete vmethod_4 rather than rename it, because Detach already does exactly that job. ClearNode can call n.Detach() directly, and EdgeContext's two reference comparisons against the parent switch to GetParent().

One risk is that imethod_0 is virtual, so a subclass could override it. I still need to search the project for overrides and any other callers of imethod_0 or vmethod_4, and rename or redirect them too. Otherwise an override would no longer compile. Behaviour should not change. A test should show that ClearNode still detaches a node from its parent's children, and that GetParent returns whatever SetParent stored.